Three places in the cash/bank account application service convert account entities to DTOs by calling the static mapper class explicitly with the entity as an argument. That form is wordy and reads differently from fluent, entity-first calls. These call sites should read as calls on the entity itself, with no change to what the endpoints return.

The paged listing, the query that finds accounts under a root account via `ParentId`, and the query for postable asset accounts with no `Identifier` all end with `entities.Select(x => CashBankAccountMapper.ToCashBankAccountDto(x))`. The mapping is right. The problem is only the form: naming the static class on every call adds noise and makes these lines read differently from the LINQ chain around them. I want each lambda to become `x => x.ToCashBankAccountDto()`.

That only compiles if `ToCashBankAccountDto` is declared as an extension method, with `this` on its entity parameter, inside a static class that is in scope here. No other file is changing, so I am relying on the mapper already being written that way. I still need to check the declaration to confirm it, and to make sure no other extension with the same name and a matching receiver type could be picked instead. The method group form, `Select(CashBankAccountMapper.ToCashBankAccountDto)`, would also remove the lambda, but it keeps the class name, which is the part I am trying to drop. Nothing about behavior should change. The existing tests on these three endpoints should still produce the same DTO lists and the same `TotalCount`.